On the management screens, such as the purchase-management one, a user can select products in a grid and send them into an open sales order. Nothing checks this path today, so it could break unnoticed. We need coverage showing that the selected products arrive as order items with their quantities, without any message box, and that the order's fiscal total includes IPI.

The sales order form gets its items from outside through a routine that takes a source DataGridView, the name of its code column, the name of its quantity column, and one more argument. Here that last argument is an empty string. GestaoCompras' PopPedidoVenda uses this route. The existing tests in this class build the header and type items directly. None of them exercises the import, so the item loop, the price lookup and the total recalculation are never checked for this path. I want a test that drives the route the way the management screen does. It calls the routine through the PedidoVenda form with a real grid. The grid has to be hosted in a shown Form, because SelectAll and the selected rows probably only behave properly once the control has a handle. AllowUserToAddRows is off so no blank row gets imported.

The test sets up the header with ClienteXA and imports two selected rows, three of the first scenario product and four of the second. It asserts that no messages pop up. It checks that the two codes land in rows 1 and 2 of dgdados. I still need to confirm why row 0 isn't used, since the header setup probably leaves something there. VFiscal should read 12,68. That is 3 × 2,50 plus 4 × 1,20 of goods, 12,30, plus 5% IPI on the first item. This pins rounding as well as totals. If the invoker isn't yet reachable from the test assembly, it needs exposing.